The node and segment types used when drawing and editing freeform shapes have names that don't match the rest of the vocabulary. Editing types are called "Sharp" and "Symmetric", and straight segments are sometimes "Straight" and sometimes "Line". Users see corner and smooth points in the UI, but in code they have to work out which enum member means which. The shape editor should use one consistent set of names: Corner and Smooth for node editing types, and Line for straight segments. Drawing and point-editing behaviour must stay exactly as it is today.

When a freeform annotation starts, the shape editor builds a FreeFormBuilder and seeds it with nodes that depend on annotationMode. Freeform mode adds two Line segments with a sharp node. Curve mode adds two Curve segments with a symmetric node. Every other mode, which is Scribble, adds one Curve segment whose control points all sit on the start point, again with a sharp node. When a point is fixed during drawing, the next segment is started the same way, and the comment there notes that Scribble never reaches that branch. The point-editing context menu and the segment commands compare against SegmentType.Straight. The freeform-building code, though, already uses SegmentType.Line, so the naming is inconsistent within the same class.

The work is a rename at every use site and not a change in behaviour. Sharp becomes Corner and Symmetric becomes Smooth everywhere the builder is seeded or extended. In the node menu, straightSegment's check state, straightSegment.Enabled and curvedSegment.Enabled now compare against SegmentType.Line. The delete-segment and straight-segment actions, both in ShapeActionsCommand and in the right-to-left ChangeSegment call, pass SegmentType.Line. I could leave the old names in place as aliases, but keeping two names for one value is exactly what causes the confusion now, so I am updating the callers directly. The enum definitions and any other users of these members live elsewhere and still need a look to make sure every reference is moved together.

The mapping must stay one-to-one. Sharp maps to Corner, Symmetric maps to Smooth, and Straight maps to Line. If I swapped Smooth and Corner by mistake, curve mode would still compile but draw with the wrong handle behaviour. Scribble also has to keep its Corner node with the control points set to the start point, and nothing else about the seeding should change: two nodes for Freeform and Curve, one for Scribble, and the same NaN control points.

A test should pin down that the nodes produced in Freeform mode are Line segments with Corner editing, and that Curve mode produces Curve segments with Smooth editing. In the point-editing menu, a next node of type Line should make Straight checked and disabled and Curved enabled. With no next node, Straight should stay enabled and Curved disabled, as the comment states.